Saving a boolean to secure storage can crash the app. The bool overload of SetSecureProperty lets storage errors escape, while the string overload only logs them. Boolean writes should behave like string writes: a failure gets logged and never thrown.

Right now the bool overload of SetSecureProperty awaits SecureStorage.SetAsync and writes "1" or "0" with no error handling. Its own doc comment says that, unlike the string overload, errors are not caught. The method is async void, so an exception from the storage call cannot reach any caller. It probably surfaces as an unhandled exception on the synchronization context and takes the app down. A caller cannot wrap the call in a try/catch to guard against this, so the fix belongs inside the method.

I'll wrap the await in a try/catch on Exception. The catch logs to the console with the same "<<<<<<<<<<< SetSecureProperty Error: {name}" marker and then the exception, which I take the string overload to use; that still needs a quick check. I'm keeping the signature as it is, so no caller needs to change. The doc comment needs rewording to say errors are only logged. A test should make SetAsync throw and check that the call completes without an unhandled exception.